The XML doc comments across the app mostly restate what a member's name and body already say. Document's summaries are an example: "True while the document holds edits that are not stored", "Stores the document's values in the database", and the long class summary. Comments like these go stale as the code changes, and they hide the few comments that carry real information. The comments should be trimmed so that only what the code cannot say remains: a non-obvious type, a caveat, or a constraint on the caller. Behaviour must stay exactly as it is.

In the Document partial class nearly every member has a summary. The class itself has a two-line description of copying and the stored copy. Smaller members have one each: GUnit, IsChanged, ToolTip, CopyPropertiesTo, PopulateMyDocument, WriteCatalogFile, SaveChangesToDatabase and WPFCheckOutDocumentFile. Most of these only paraphrase the name or the first lines of the body. PopulateMyDocument is described as reading the catalogue file or else the database row, and the body does just that. IsChanged is described as "true while unsaved", which the name already says. The same thing runs through the other files in this sweep: the online video view model, the user environment singleton, DV_L02_Box and Shell_ViewModel.

My rule is to delete a comment when a reader loses nothing without it, and to shorten it when only part of it is redundant. GUnitID keeps "GUnitID, Int16?" and drops the clause about which group unit the document belongs to. SourceDocument keeps "The document a copy-list entry stands for", because that meaning is not obvious from the name. Its parenthetical about the entry standing for itself can go, since the getter shows that. The inline comment explaining why identity, place and history survive a copy stays: it gives a reason, not a paraphrase. I could instead leave every comment and fix only the wording, but that keeps the noise. Deleting every comment would throw away the few that matter. Elsewhere the same rule means cutting to the one non-obvious point, for example that a late, older Refresh reading is dropped.

The risk is deleting something that only the comment recorded. Before removing each one I check that the behaviour it describes can be read from the signature or the body. WriteCatalogFile only writes first-level videos that are not deleted, and that filter still needs a look in its body before I drop the summary. The same goes for the KEEPIT root fallback from the user setting to the licence, and for CopyPropertiesTo returning the destination. I also need to check whether the project builds its XML documentation with missing-comment warnings treated as errors. If it does, public members left without a summary could break the build.

No executable line changes, so there is no new behaviour to test. What matters is that the solution still compiles cleanly and that the existing tests around Document pass unchanged. Those are copying properties, populating from the catalogue file or the database, and saving, and they show the edit touched only comments.